Two problems with the xmlDocument copy feature and Save(Stream).

First, a document built from another one keeps receiving its source's change callbacks after it is disposed. A long-lived source therefore keeps every copy alive and keeps calling into it, even though those copies are already gone.

Second, Save(Stream) encodes the document as ASCII. Any non-ASCII character is lost, and the byte count passed to the stream comes from the string length, not from the bytes actually encoded.

Wanted: disposing a copy stops all notifications from its source, and saving writes the full text correctly.

The copy constructor subscribes four handlers on toCopy: _OnAttributeChanged_CALLBACK, _OnNodeChanged_CALLBACK, _OnDocumentChanged_CALLBACK and OnXMLChanged. Dispose never unsubscribes them, and the object keeps no reference to the document it copied. I'll store toCopy in a new private field. In Dispose I'll remove the same four handlers from it, then null the field so a second Dispose skips this step. Delegates built from the same instance method compare equal, so creating fresh delegates for the -= calls is enough.

This detach has to run before the existing IsNull early return. Otherwise a copy whose native creation failed would still be subscribed to its source. Documents not built by copying leave the field null and skip the step.

For Save, ASCIIEncoding turns every non-ASCII character into '?'. Its comment claims XML.Length equals the byte count, which only holds for one byte per character. I'll switch to UTF-8 without a BOM, since a BOM could confuse consumers that expect plain XML. I'll write bytes.Length from the encoded array and not use the string length. The local is still named ascii, which is now misleading, but renaming it is cosmetic. It's probably worth checking whether the XML declaration names an encoding that disagrees with UTF-8.

Tests should cover three things. First, a disposed copy no longer reacts when its source raises each of the four events. Second, disposing a copy twice is harmless. Third, Save of a document containing multi-byte characters writes the exact UTF-8 bytes with no BOM, and the written length matches the encoded length.